The PUUPDT class's Update routine still declares its socket parameter with the old QSSNETBase namespace qualifier. The libraries have been renamed to TELTANOR, so this reference no longer resolves. Update it so the class builds against the renamed libraries and callers keep passing the same socket proxy.

Right now PUUPDT.Update takes its socket ByRef as QSSNETBase.TELTANORSocketProxy. That mixes the old namespace prefix with the new type name. Across the project, QSSSystem and QSSNetBase imports are becoming TELTANORSystem and TELTANORNetBase, and the new callback classes refer to TELTANORSocketProxy unqualified through an Imports of TELTANORSystem.TELTANORNetBase. So the QSSNETBase qualifier probably no longer resolves. I could switch it to TELTANORNetBase.TELTANORSocketProxy, as frmPBCOPY does. Instead I'll drop the qualifier and rely on the file's imports, as the callback file does. I still need to check that this file imports TELTANORSystem.TELTANORNetBase, or the bare name won't bind.

The signature stays ByRef with the same parameter names, so callers shouldn't need to change. It's still worth searching for other QSSNETBase qualifiers left in this file. The main check is that the project compiles. Beyond that, a call to Update should still register UpdateDone on EntryPoint._SCB.NotifyReceiveComplete.